This file no longer compiles. It compares watch states against VarRefState.OK, but that spelling no longer exists on the VarRefState enumeration it builds against, which now spells the "value is current" state Ok. The file should build again, and subscribing, GetValue and GetArray should behave as before.

Three places in this helper check whether an IOnlineVarRef holds a usable value, and each compares its State to VarRefState.OK. They are the subscribe path, which calls changeHandler right away when the reference is already good, GetValue<T>, and GetArray<T>. The enumeration these files compile against now names that state Ok, so all three comparisons fail to build. Other files touched alongside this one also map OK, Accessible and NoError onto Ok, and Invalidated and InvalidatedByDevice onto Invalid. So Ok is the single "value is current" member.

The fix here is only the member name in those three comparisons. The logic stays the same: immediate notification only in the Ok state, type-checked return in GetValue, and the object[] length handling in GetArray. I could instead cast State to an integer or compare names as strings. That would hide the mismatch and could tie the code to numeric values I haven't checked. A test should pin down three things: changeHandler fires immediately only when the new reference is Ok, GetValue returns the value only for a matching type in Ok, and GetArray reads the object[] length only in Ok.